The DXF reading class that these tests use is named RCX. The name says nothing about what the class does, so anyone reading the Part005 tests or the import code has to open the class to learn that it parses DXF input, such as block references, line geometry and header sections. I want the class to have a descriptive name that makes its role as the DXF reader obvious. All callers, including these tests, should go on working against it with the same behaviour. This is purely a readability change, and nothing about parsing should shift.

Right now the tests in Tests.Part005 build small in-memory DXF streams through the File helper and pass them to methods on a new RCX instance. They call O with block-reference data, O with the line/arc overload that takes the layer list, import data, a scale of 1.0 and the ref flags, and agi for the header test. RCX derives from VCX and lives in namespace A, next to a using for ValvoZa.Dxf. Its name gives no hint that it is the DXF reader, and that is the whole problem. The behaviour is fine and the name is opaque.

I'm renaming the class itself to DxfReader and keeping its base class VCX and its parameterless constructor. I'm not touching the method names O and agi or their overloads here. They are just as unclear, but renaming them would ripple through every caller and mix a second change into this one. Keeping this a type rename only means every test call site changes just in the constructor expression, and the argument lists stay exactly as they are. I'm also leaving the namespace alone, because moving it would force using changes in files I'd rather not disturb now.

Anything else that names RCX has to follow: other test parts, the import code that constructs the reader, and possibly reflection or serialized type names. That last point needs a search before I'm done, since a string reference to the old name would not show up as a compile error. VCX and its other subclasses shouldn't need to change.

The existing tests already pin down the behaviour I care about. They check that a single block reference gets Ends "#13598", that the angled line ends at 10·cos(45.4°) in Xe, that the normal and mirrored arcs draw segments, and that the header ending on a tagged entry finishes within 20 seconds and returns an empty result. Since no logic moves, those assertions stay untouched. They only need to construct DxfReader, and they should pass unchanged, which is the evidence that the rename altered nothing.